The camera shake test is flaky. After the shake fades in to full strength, it checks the camera's turn on one single frame. Because the shake heads for random points, some of them near the middle, that one sample can fall below the lower bound. The test should check the shake reliably without loosening what it asserts.

Right now the test runs 30 frames and asserts shake.m_Fade is 1, then takes Turn(still) once and asserts it lies between 0.5 and 10. The shake wanders toward random targets, and some of those targets sit near the centre. So at any given frame the camera may be almost untilted even though the shake is running at full strength. A single sample is therefore a coin toss against the 0.5 floor. Lowering the floor would hide real regressions where the shake does nothing, so I'd rather keep the bounds.

Instead I'll track the largest turn seen while the shake stays at full fade and stays the only active shake. I step one frame at a time until m_Fade drops below 1 or m_ActiveCameraShakes.Count changes. Then I assert the maximum lies between 0.5 and 10. That still catches both a dead shake and a runaway one. The checks that follow, that the shake ends and the camera settles back to zero turn, stay as they are.